Edits folders can't be stored or synced yet. Every other synced entity has a permanent store and a change store that the factories hand out, but edits folders have neither. Without them, edits folders can't be saved locally or tracked for sync the way editor folders are.

Today PermanentStoreFactory creates one typed IPermanentStore per entity. It does this through the private generic CreatePermanentStore<T>, with entries for PracticeSession, GenericItem, EditorFolder, ChatMessage and others. There is no entry for EditsFolder, so code that needs to persist edits folders has nothing to ask for. The change-store side has the same gap. I could let callers reach the generic helper directly. But the interfaces expose one named method per entity, and mocks and DI consumers rely on that, so I follow the pattern. I add a named method to IPermanentStoreFactory and implement it here next to the EditorFolder one.

The matching method is needed on IChangesStoreFactory and ChangesStoreFactory too, so sync tracking works. Any other IPermanentStoreFactory implementations, such as test fakes, probably need the new member as well. EditsFolder probably also needs whatever mapping or table registration CreatePermanentStore<T> relies on, and that still needs a look. A test should check that the factory returns a working store for EditsFolder that round-trips an item.